Nothing in the game can tell whether a cloud request is still in flight. Before the Player shows the screen, it should be able to wait until every cloud routine has finished and whatever was waiting on it has picked up the result, so nothing appears half-loaded.

Today the runner hands each routine straight to the host's StartCoroutine and keeps no record of it. Once started, a routine is invisible: nobody can ask whether any cloud work is pending. Several popups (gifts, newsletter, accounts) now start these requests, each of them one at a time. So I want a count rather than a single flag. I'll wrap each routine in a small coroutine that increments a static counter, yields the routine, then decrements. A read-only property reports whether the count is above zero.

I'll wait one extra frame before decrementing. When a routine ends, the code yielding on its instruction probably resumes only on a later frame. Without that frame, the runner would report idle while the popup had not yet applied the result. The Player side then has to poll this before showing the screen; that still needs a look. A test should check three things. The property is true while a routine runs and on the frame it ends. It turns false one frame later. With two overlapping routines, it stays true until both have ended.